IconSourceElement's projection is missing two pieces that its members depend on. There is no lazy, thread-safe way to get the instance's IIconSourceElement object reference from its underlying native object, and no cached handle to the class's statics activation factory. The IconSource property and static member calls need both, so the projection is incomplete until they are provided.

Today the IconSource getter and setter hand _objRef_Windows_UI_Xaml_Controls_IIconSourceElement to IIconSourceElementMethods. Nothing in the class yet produces that reference from the native object. Statics calls also have no activation factory to go through. My plan is to follow the pattern used by sibling projections such as PathIcon, HubSection and SettingsFlyout. A NoInlining helper fills the _iconSourceElementObjectReference backing field with Interlocked.CompareExchange against null, using NativeObjectReference.As with IID_Windows_UI_Xaml_Controls_IIconSourceElement, and then returns the stored field. A static _objRef_Windows_UI_Xaml_Controls_IIconSourceElementStatics property caches the factory for "Windows.UI.Xaml.Controls.IconSourceElement" with IID_Windows_UI_Xaml_Controls_IIconSourceElementStatics, using field ??=.

I use CompareExchange rather than a plain assignment so that if two threads race, both get back the same stored reference. The losing thread's extra reference is simply discarded. I keep the slow path NoInlining so the hot getter stays small. I still need to check that the backing field exists and that the instance property calls this helper. A test should pin down three things: repeated and concurrent accesses return the same reference, IconSource round-trips a value, and statics resolve through the factory.